Each test method in this test file ends its declaration with a bare numbered comment, running from C1 through C12. The labels explain nothing: a reader cannot tell what "C7" means or why it is attached to ErrorsThrowAtThresholdAfterHandlers. They also drift out of order as tests are added, moved or renamed. I want these tags gone so every test is identified by its own descriptive method name. The file should read cleanly and stop suggesting a cross-reference that no one keeps up. Test behaviour must not change.

The tests in this file are grouped into classes by area: UnitTests, SeriesTests, TreeTests, LoggerTests, AlgebraTests and StatisticsAndMiscTests. Every test is an xUnit Fact with a descriptive name such as UnitsParseNameAndConvert, SeriesConvertAndFramesKeepMidTimes or DumpCountsEachElementOnce. Each declaration also carries a trailing comment with a sequence label, C1 for the first test through C12 for ProgressText. The labels follow the order of the tests in the file and carry no other information.

The problem is that these labels look like references into something else, such as a checklist or a coverage table, but nothing in the file says what they point to. A name like FilteredViewFollowsTheSource already says what the test checks, so "// C6" adds no meaning. It does add a maintenance burden. Inserting a test between two existing ones forces a choice between renumbering everything after it or leaving the sequence broken, and either way the numbers end up misleading. I want the method names to be the only identifiers.

The simplest fix is to delete the trailing comment on each of the twelve declarations and leave everything else alone. I considered two alternatives. One is to turn the tags into xUnit Trait attributes so they become filterable metadata. That would keep the numbering alive, which is exactly what I want to drop, and it would make the labels look more meaningful than they are. The other is to expand each comment into a sentence describing the test. That would only repeat the method name and go stale in the same way. Removing the tags is the change that matches the goal.

There is nothing in the runtime behaviour to worry about here. The change touches only comments, so the assertions, the Fact attributes, the method names and the class layout all stay as they are. Test discovery uses the method names, which do not change, so filters or reports that select tests by name keep working. One detail to watch is formatting: each line should end right after the closing parenthesis of the parameter list, with no trailing whitespace left behind, so the file stays consistent with the other declarations.

No other file changes alongside this one, though the C1 to C12 scheme probably appears outside this file as well. It might be a document, a list that maps the labels to requirements, or comments in other test files that use the same numbering. I still need to search the project for those label patterns so that no reference is left pointing at a tag that no longer exists. Any such mapping should either be removed or rewritten to use the test method names.

No new test is needed, because this is a comment-only cleanup. The check that matters is that the existing suite builds and that the same twelve Facts are discovered and pass as before. That confirms only the comments were touched. A search of the file for the label pattern afterwards should find nothing, which shows the cleanup is complete.